When a section loop attempt fails in the preselection, the rollback of neighbour sections restores the wrong section. It takes the oldest history entry instead of the newest, so items with several history entries end up in a stale state. Rollback should restore the section each item held just before the failed attempt.

When DoSectionLoopFor fails, the loop over _currentLoopList resets IndexOfSectionAdjustment and AlreadyChecked and then dequeues from SectionHistory to restore CurrentSection. SectionHistory is a queue, so Dequeue gives back the oldest entry. That is only correct when there is a single entry. If an item has been changed more than once, it jumps back to some earlier section, and the stale newer entries are left in the history to confuse later rollbacks. What I need is the last-in entry.

Switching the field to a stack would be cleaner, but that touches every place that enqueues through SetSectionOfItem, and the other usages still need a look. So for now I pull the entry off the tail locally. I copy the queue to a list, take the last element, clear the queue, and re-enqueue everything except that last element in its original order. This assumes the history is non-empty, which the existing Dequeue assumed too. A test should change one item's section twice, force a failed attempt, and check that it returns to the second-to-last section with the older history intact.